The title menu class is hard to read. It copies an array into a temporary and walks it with an index variable where a plain foreach over the profile buttons would do. It also spells out types with fully qualified global:: prefixes, for the regular expression types and for the settings enum, where short names would resolve the same way. The menu classes around it are getting the same cleanup. This class should read in the same style, with no change to what it does, so that later edits to the profile and input handling are easier to review.

The title menu hides controls in two places by looping over profileButtons. One is the presentation-build branch, which hides the delete buttons. The other is the method that toggles the name input against the buttons. Both copy the field into a local array, index through it, and then pull each element into another local. That is a foreach written the long way, so I'll write it as one. A foreach over an array gives the same elements in the same order, and the loop bodies only call SetActive, so behaviour stays the same. If profileButtons were null, both forms would throw the same way, so that edge case doesn't change either.

OnValidateInput builds its emoji-filter Regex and Match with global::System.Text.RegularExpressions names. I'll import that namespace and use Regex and Match directly. The pattern string stays exactly as it is. I'm not touching the character ranges or what a match turns into. The graphics-quality check uses global::SettingData.GraphicQuality.High, and it should resolve the same as SettingData.GraphicQuality.High unless some nested or imported type shadows SettingData. I should confirm the name isn't ambiguous within MenuTitle before dropping the prefix. The same is true for Regex and Match next to SmartLocalization and the Unity namespaces. If anything conflicted, the compiler would not always say so; a nested type with the same name would be quietly picked instead.

Other menu classes are getting the same treatment, such as the SettingData prefixes in the settings menu, so this keeps the style consistent. This is a pure refactor, so there is no new behaviour to test. What counts is that the project compiles. After that, a manual check that the name input still toggles against the buttons, that presentation builds still hide the delete buttons, and that emoji typed into the profile name still get replaced.